Where this code builds the lookup query for removing quantity from a document line, the argument array is first stored in a throwaway local with an unclear name, `pars1_ObjectArray`, and only then handed to string.Format. The name tells a reader nothing. The wanted outcome is the same query text and the same result, with that intermediate local gone.

Right now the code builds an object array that holds five things: ID_DokMag from bs.Current, WK (as short), Indeks with single quotes doubled, cena formatted as "0.00" in the invariant culture, and Upust formatted the same way. It puts that array in the local pars1_ObjectArray and then passes it to string.Format(sql, ...). The result goes to CommonInfo.OpenSQLDataTable. Nothing else uses the local, so it only adds a line and a name that explains nothing. I plan to put the array expression straight into the string.Format call.

I am keeping the explicit new object[] and not switching to plain params arguments. That way the call looks the same as before, and the casts and the short boxing of WK stay where they are. The order of the elements must not change, because the placeholders in sql refer to them by position. The comment above still fits: two decimals, invariant culture, so 12,5 becomes 12.50. A test should confirm that the generated SQL text does not change, including a Polish-locale price and an Indeks that contains an apostrophe.